The award system's event registrations and type checks depend on identifiers that the rest of the client is leaving behind. These are the csprotocol namespace with its ProtoID values, the CSActivityRewardsType enum, and the CGameEvent constants for logout and for returning to the lobby. Other systems are moving to the generated protocol macro IDs and to a shared system-event enum. This one has to follow, or it stops compiling or stops hearing the notifications it needs. The activity-rewards notify, the login-finish notify and logout should keep working exactly as before, and so should the switch back to the lobby once the last award is dismissed.

Right now GameAwardSys registers three handlers in GetEventMap. OnNetResponse_Reward is keyed by ProtoID.SC_NOTIFY_ACTIVITY_REWARDS, OnNetResponse_LoginFinish by ProtoID.SC_LOGIN_FINISH, and OnLogOut by CGameEvent.ID_LOGOUT. The reward handler checks wActType against csproto.CSActivityRewardsType members. When no award is queued and the popup was not self-triggered, the close path fires CGameEvent.GAME_STATE_CHANGE_LOBBY. The other systems have switched from EEvent, EGameEvent and GameEventID to csprotoMacros message IDs and ESysEvent. CLoginSys, for example, now triggers (int)ESysEvent.LoginOut on logout. That means this system's old logout ID probably no longer fires, so mismatched IDs here would fail without any error.

I am changing it to the same scheme. The two network notifies become csproto.csprotoMacros.CS_NOTIFY_ACTIVITY_REWARDS and CS_NOTIFY_LOGIN_FINISH. Logout becomes (int)ESysEvent.LoginOut, and the reward-type comparisons use the CS_ACT_DAILY_LOGIN_GIFT and CS_ACT_GAME_EXTRA_BONUS macros. The lobby transition becomes (int)ESysEvent.GameStateChangeLobby. The `using csprotocol;` directive goes, and I qualify through csproto explicitly rather than adding a new using. I could have kept thin aliases to the old constants, but the sibling systems dropped them outright, and mixing the two schemes is exactly what causes handlers to go deaf.

Still to check: the notify for login-finish is now named CS_NOTIFY_LOGIN_FINISH instead of SC_LOGIN_FINISH, so the server-side ID needs to line up. Whoever listens for the lobby state change needs to be registered on ESysEvent.GameStateChangeLobby, which still needs a look. wActType's type must also compare cleanly against the macro constant. A test should confirm that an activity-rewards notify still reaches OnNetResponse_Reward with the title decoded. It should also confirm that logout from CLoginSys clears this system's state, and that dismissing the final award changes the game state to the lobby.